The draw-card code in this system copies the deck and hand ids into throwaway local variables before putting them on the effect. That adds noise to a short method. I want it tidied so the ids are read directly, with the draw behaviour left unchanged.

Right now the method looks up the card owner through EntityModel.GetEntityById. It gets the deck and hand from PlayerUtils and keeps deck.Id and hand.Id in the locals deckId and handId. Then it acquires a DrawCardEffect from InstanceManager, copies those locals into DeckId and HandId, and queues the effect with AddAfterCurrentGroup. Each local is used exactly once, a few lines after it is declared, so it adds nothing.

I'll assign deck.Id and hand.Id straight to the effect's properties and drop both locals. Only the hand lookup and the effect acquisition run between the deck lookup and the assignments, and neither reassigns deck or hand, so Id is read with the same deck and hand values as before. The effect gets the same values and is queued the same way. No other code depends on these locals. A test for drawing a card should still confirm that the queued effect's DeckId and HandId match the owner's deck and hand.